Test code still carries internal milestone tags: the editor test summary opens with "E9", and temp files and folders made by the editor, file and camera tests are prefixed "h7_", "h8_" and "h6_". These labels mean nothing to anyone reading the code or finding leftovers in the temp directory. Replace them with descriptive, project-named prefixes and drop the tag from the doc comment.

In the editor tests, the class summary starts with "E9," and two helpers build temp paths from cryptic tags: SaveAndLoad writes a skeleton to "h7_skel_" plus a Guid plus ".txt", and MakePng makes a directory "h7_" plus a Guid holding tex.png. The file tests and camera tests do the same with "h8_" and "h6_cam_". These are probably leftover milestone numbers. They carry no meaning now and make it hard to tell which test left a stray file in the temp folder. I'll strip "E9," from the summary and switch to a shared "low_" prefix that names what each test writes: "low_skel_", "low_tex_", "low_files_" and "low_cam_".

Only the prefixes change. The Guid suffix stays, so every run still gets a unique path. The ".txt" extension and the tex.png name stay as they are. I considered one shared prefix with no suffix, but then a stray file would not show which test wrote it. No test checks these names, so nothing else depends on them. The existing tests passing unchanged is enough.